The volume and pause-time ramp in the `Synthesis` component is hard to read. It is full of explicit float casts that do nothing, and similar redundant casts appear in the typing-speed and sample-reading code. Those lines should read cleanly, probably with fewer redundant-cast warnings. Every computed word volume and pause time must stay exactly as it is today.

In the loop over `data.words`, volume and `pauseTime` follow a rise-then-fall ramp around `firstEndIndex`. For words up to `firstEndIndex` the value scales by `(w + 1) / (firstEndIndex + 1)`. After it, the value scales by `(firstEndIndex + 1) / (w + 1)`. Each value is truncated with `(int)` and then offset by `minVolume` or `startPause`. The numerator is already cast to float, so C# promotes the integer divisor to float anyway. That makes the `(float)` on `(firstEndIndex + 1)` and `(w + 1)` redundant: the division is float either way. In the ramp I drop only the divisor casts. The numerator cast is what keeps the division from becoming integer division, which would change results, so it must stay.

The existing guards are untouched. `firstEndIndex == -1` is taken by the first branch, so the divisor is never zero there. `w + 1` is at least 1. The integer product in the numerator is computed before the float cast, both now and after the edit. I should check that the similar edits elsewhere really are no-ops too. In the typing-speed line, whether the division stays float depends on the type of `data.soundLength`, which I still need to confirm. A test should feed a few word lists with `firstEndIndex` at -1, 0 and in the middle, and check that volumes and pause times are identical to today's output.